The "new session on the same save" routine is copied into two test classes, RunTests and StartTests, and the copies have already drifted in form. Tests that simulate quitting and relaunching should share one definition, so that a fix made to it reaches every test that uses it.

Today RunTests and StartTests each carry a private static Restart. It saves PlayerPrefs and reads the prefs file back. It calls Engine.Reset, writes the file again and reloads it. Then, by reflection, it nulls the _instance field of every Singleton<> subclass in the GameManager assembly. The base class World already does that same singleton loop inline in its setup, so the loop exists in three places. Both test classes derive from World, directly or through Rooms, which probably derives from World. That makes World the natural home for the routine.

I'll pull the singleton loop out of setup into a private static ResetSingletons in World. Setup still calls Engine.RunInitializeOnLoadMethods after it. Restart becomes a protected static in World, and it ends with ResetSingletons. I'm not adding RunInitializeOnLoadMethods to Restart, because neither copy calls it today. Then I'll delete both copies, and the now-unused System.Reflection import in StartTests. The existing save-and-restart tests, such as SavedRunComesBackOnTheNextStartAndQuitEndsIt, should pass unchanged.